The ModbusPlugPlay window starts a 100 ms polling timer when it opens, but that timer keeps ticking after the window has closed itself. A closed window should stop polling so that it no longer runs work after it is gone.

Today the constructor creates a DispatcherTimer as a local variable, sets a 100 ms interval, wires up TStop_Tick and starts it. Nothing keeps a reference to it, so when the tick handler decides the work is done, clears CanClose and calls Close(), the timer is never stopped. It goes on ticking against a closed window. The fix is to promote TStop to a private field so the instance can reach it later, and to stop it just before Close().

I stop it only on this close path and do not hook Window_Closing. CanClose is cleared here so that Window_Closing lets the close through, and this is the path that actually closes the window. Other close paths still need a look. The FLGKDownload window has the same local-timer pattern, and its timer also becomes a field. Its timer is stopped in its closing handler, but only when the close is not cancelled. A test should check that no tick runs after the window has closed.